For a camera sensor, the property grid mixes up a category and a property that share a name. The sensor position category should list its own rows, such as the X offset. The sensor position property should stay a plain row with nothing nested under it. The post-processing category should also appear. Right now the grouping is wrong when a category label matches a property label, which hides or misplaces settings users need to edit. The grid should keep the two apart.

The existing tests build the grid through Load, assign an attribute set to a named element with SetAttributeSet, pick it with Select, and then work on single property descriptors through GetPropertyDescriptor. None of them checks how rows are grouped. The camera sensor's default attribute set probably has a category whose label equals the label of one of its properties, the sensor position. The code that builds categories or nested rows probably looks items up by display name alone. That lets the category's rows land under the property, or lets the property absorb or replace the category. The post-processing category may drop out the same way. I still need to trace where the grid's descriptors are built to confirm which lookup collides. Keying on the kind of item as well as its label is better than renaming the category text, because any future clash would break the same way again.

The test has to look at the real WinForms GridItem tree, so it hosts the grid in a shown Form, which is why it needs System.Windows.Forms. It walks up from SelectedGridItem to the root and collects the Category items keyed by trimmed label. It then checks three things: CATEGORY_SENSOR_POSTPROCESSING is present, the CATEGORY_SENSOR_POSITION category contains NAME_SENSOR_XOFFSET, and exactly one row labelled NAME_SENSOR_POSITION exists and has no child items. Using the Resources strings keeps the test valid if the labels are localised.